The UI tests cannot exercise paths where a form pops up a message box or a child dialog. Examples are an invalid cell address in the dimension editor and renaming a fact value to a duplicate. These block the test. Tests need a way to answer such windows automatically so these paths get covered.

The test helper class can already find controls and show a form non-blockingly to click a named button. It has nothing for windows that open during an action. A MessageBox or a modal EditFactValueForm runs its own message loop, so the test thread stalls until a user responds. I want a general helper that takes the action and a callback. It snapshots Application.OpenForms before the action and starts a WinForms Timer at 100 ms. Each tick hands every new form to the callback. A WinForms Timer, rather than a background thread, fires inside the modal loop on the UI thread, so the callback can touch controls directly.

The callback decides what to do with each form. It can close the form, or fill a text box and press Save. Excluding the forms that were open before keeps the form under test out of the callback. The timer is disposed with using, so it stops once the action returns. One thing I should watch is the callback closing a form that a later tick sees again. I enumerate a copied list each tick so closing a form during the loop is fine. Tests then pin down that an invalid address leaves Dimension null and the form visible. They also pin down that renaming to a duplicate is rejected and that the fact's values change only on OK.